The DrivePack forms still depend on the old CrownDRADETIACommon library for their form base class, state-variable type and node type. We want DrivePack to build and run without that library, against the shared Crown types the rest of the application uses. The factory form's behaviour must not change: it must still save and load amp parameters in the same file layout, and still write the SV values file. Other DrivePack code must also be able to trigger that SV values export.

DPFactoryForm derives from CrownDRADETIACommon.CrownControlForm and imports that namespace. It walks node.NodeManager.StateVariables as CrownSV in three places. Saving writes only AmpParam variables in Collection order into FactorySettings. Loading reads them back by position, through ReadFromXML(sv.ID, r), in the same order. createSVValuesFile walks IDOrderedCollection and writes a row per SV, with "Null" standing in for a missing value or default. Sibling DrivePack files have the same dependency through CrownSV casts and CrownNode casts for IsCobraNet and SetOneFilterToDefault.

I'm dropping the using and basing the form on GalveVio.CrownControlForm. The loops will iterate as CrownBaseSV. I'll keep each foreach over the same collection with the same AmpParam filter. The positional file format then stays valid, and files saved before the change still load onto the right variables. Every element of these collections has to cast to CrownBaseSV, or the foreach throws at run time. That still needs a look, along with whether CrownBaseSV carries AmpParam, ID and the default the export reads. createSVValuesFile becomes internal rather than private so other DrivePack code can probably call it directly. The other files get the same treatment: CrownBaseSV for variables and MibeDor for node casts. The other panels get a common base that provides their own SV export.

Tests should pin a round trip: save factory settings, change values, load, and compare every AmpParam variable. They should also load a file saved before the change. The SV values file should keep ID order and its "Null" handling for missing values.